In the preset-copy code of the TCSConfigurator UI, the local variables that hold the target preset's slip values before it is overwritten use PascalCase. This makes them look like the Preset properties they copy from. Rename them to follow C# local naming conventions so the code is easier to read. Behaviour must not change.

Right now, before the code replaces Settings.Instance.Presets[i] with a new Settings.Preset built from CurrentPreset.GetData(), it saves three values from the target preset: MinSlipThreshold, MinimumSpeedDifference and DeactivationSpeed. After the replacement it writes them back. The locals holding these values have exactly the same names as the properties. A line like "Settings.Instance.Presets[i].MinSlipThreshold = MinSlipThreshold" therefore reads as if a property were assigned to itself, and someone skimming it could take it for a no-op and delete it.

I'm renaming the three locals to camelCase: minSlipThreshold, minimumSpeedDifference and deactivationSpeed. That matches the usual C# convention for locals and makes it clear the values come from saved state. I'm not pulling this into a helper or changing how the preset gets rebuilt, because the goal is readability only. The save, replace and restore order stays exactly the same. Nothing outside this block refers to these locals, so nothing else needs to change. An existing test, if there is one, should still confirm that all three values survive when a preset is overwritten.